The policy action types have been reorganised, but the three checks that decide whether an action resets the failure and warning state still test for the old Command type. Reset actions should clear that state again, both for the main action and for a dependent action.

At three places the code guards a switch on Action.Action with a test that the action's Type equals PolicyActionType.Command. Two of them test af.Action and one tests af_depend.Action. Elsewhere the dispatch now uses the reworked names: Escalation, ActionSequence, and Dummy, which calls DoDummyAction. The reset actions are probably dummy-style actions, so under the new scheme Command no longer describes them. The guard then never matches, or no longer compiles if Command was dropped.

I'll change each guard to test for PolicyActionType.Dummy. I'm keeping a type check rather than matching on the action name alone, because a real sequence action could share a name with a reset action and must not clear the state. All three sites need the same change, including the dependent-action path, or the behaviour diverges. I still need to check the enum for any other remaining uses of Command. A test should show that a Dummy reset action clears the failure and warning state, and that an ActionSequence action with the same name does not.